The ready-state enum shared by the assigned units is being brought down to one success value and one failure value. Right now each unit spells success its own way: this unit compares against Yes and treats Undefined as its failure case, while sibling units use Ready, SUCCESS or ready. That mix makes the units hard to read side by side and ties them to member names that are going away. This unit should check and return the unified success and failure states, and its PreInit, PreTest, Test and TestComplete behaviour should stay exactly as it is.

This unit's phase methods all follow one pattern. They call a helper from My.Component, compare the returned ReadyState against EnuReadyState.Yes, and return the helper's state at the first mismatch. PreInit does this once after IsValidApplication. PreTest chains the edit-mode, workbook, sheet, cell and comment gates. Test always returns a new ReadyState built from Yes, whether the score is 0 with an Html_Response message or the exercise passed. TestComplete checks CommonTasks and singles out Undefined. In that case it runs CloseAllFilesInJalralorFolders, and it returns that call's state only if the closing does not succeed.

The need comes from the shared enum. Sibling units compare against Ready, SUCCESS and a lowercase ready, and they are all moving to a single Ok. The enum is probably losing its old success names, so this unit has to follow or it stops compiling. Undefined is the only failure-like member this file names, and the matching failure name is Ko. I still need to check the enum and CommonTasks to confirm that the state CommonTasks used to report as Undefined is now reported as Ko. If it is not, the close-all branch would quietly stop firing.

I am keeping the change to a like-for-like substitution: every Yes becomes Ok and the one Undefined becomes Ko. The code does suggest alternatives. One is a small helper such as an IsOk check on ReadyState, or a shared early-return routine, since the same three-line block repeats about a dozen times. But the sibling units keep their inline comparisons, and using one shape across all of them is part of the point. Folding the blocks together here would make this unit the odd one out and mix a refactor into a rename. For the same reason I am not switching between the "<>" form and the "If Not ... =" form that one sibling uses. Each file keeps its own comparison style and only the member name changes.

The semantics have to survive exactly. Test must still return the success state when the score is 0, because the returned state means the test ran and the outcome travels in Score and Message. If Test returned Ko on a failed exercise, callers would treat a graded answer as a harness fault. The PreTest gate order also matters. Later gates rely on earlier ones having passed, for example Sheets(1) is read only after the sheet count and names match. So no comparison can become looser or stricter. Only the name changes.

The comments in this file still mention Yes, non-Yes and Undefined. They will read oddly next to the new names, so they probably deserve a follow-up look, but they do not affect behaviour. Beyond this file, any other unit or shared helper that still names Yes, Ready, SUCCESS, ready or Undefined needs the same treatment. The enum definition itself, and anything that serialises or logs the member names, needs a look too.

A test should check four things. PreTest returns the first non-Ok state unchanged and stops there. Test returns Ok both on a passing run and on each Html_Response failure path with Score 0. PreInit passes through a non-Ok IsValidApplication result. TestComplete, when CommonTasks reports Ko, still calls CloseAllFilesInJalralorFolders. It should then return that call's result if the closing fails, and otherwise go on the way the Undefined path did before.